Saving a form 10401 return records its report status as ReportStatusEnum values, meaning "validation failed" or "saved". The rest of the client tracks report state with EnumReportState. A saved 10401 return should carry the state code the shared report-state handling expects, so its status shows and behaves like other reports'.

When the save runs, model.BBZT is set from ValidateList.Count. If any validation rows exist it gets (int)ReportStatusEnum.验证不通过, and otherwise (int)ReportStatusEnum.保存成功, each turned into a string. The comment above says the same test decides whether validation rows or sheet XML are stored. So BBZT is meant to mirror that branch. The trouble is that it encodes it in an enum the rest of the report-state handling probably does not use. I'll keep the ValidateList.Count > 0 condition exactly as it is. Only the values change: EnumReportState.TX when there are errors and EnumReportState.DSH when there are none. That keeps the status in step with what gets written in the shared transaction.

I still need to check what numeric codes TX and DSH map to, and whether anything reads BBZT expecting the old values. The test helper seeds a new declaration with BBZT '11'. A test should save once with validation errors and once without, then assert the stored BBZT equals the matching EnumReportState code. The log line prints BBZT and will pick up the new codes automatically.